Walking a node's incident edges is hard to read. The links that go from one out-edge to the next, or from one in-edge to the next, carry unclear names (tXXh, PXXp). Callers across the layout code should follow these links by readable names, so that adjacency loops make sense at a glance.

In this file, two places walk every edge of a node. They use the same pattern of two loops. One starts at node.aX3P and steps with edge.tXXh, which goes through the out-edges, since the matching check uses edge2.Target. The other starts at node.YX3r and steps with edge.PXXp, which goes through the in-edges, since it checks edge.Source. Neither link name says which list it walks. The same loops recur in many other files, including min-cost flow, transitive reduction and grid cell assignment. So I want the readable accessors on Edge: Next for the out-edge link and NextLinked for the in-edge link. I switch every caller to them rather than wrapping each loop in a helper. That keeps the loops allocation-free and leaves their shape exactly as it is.

Nothing changes in behaviour. The start fields aX3P and YX3r stay as they are, and so do the IsIncluded and parent filters. The random weights from yEI() and the doubleA assignments also stay as they are. The other files need the same substitution. Edge must expose both accessors, and Next must return the same link as tXXh. That needs a check, because ListCell also gains a Next in place of nmQ(). Tests should pin down that the edge visit order and the resulting values are identical to before.